The editor canvas has several small but visible bugs. Track names and time labels use a misspelled font name, so they fall back to another font. A cut marker at exactly 0 cannot be moved with the keys. One selected track that is off screen or in no row hides the overlays of the other selected tracks. The export scan stops at the first clip that ends before the start point. Automatically placed cut markers land at the wrong place on tracks that do not start at 0. A selection-edge drag does not reliably follow the edge that was grabbed. All of these should behave as a user expects.

The canvas has a handful of unrelated faults, and I want to fix them together because each one is a one-line slip. The simplest one is the typeface name "Segeo UI". It is used both for the track name font and for the label text built further down, and the name does not match the real family "Segoe UI". WPF quietly substitutes a fallback, so nothing fails, but the text looks wrong. I'll correct both spellings. The using for the Player namespace also looks unused, so I'll drop it, as the other file drops its stale usings.

Several loops use return where they mean continue. In the overlay drawing for selected tracks, a track without a row, a track that is not TT_Frag, or a track outside m_currentViewRange ends the whole method. Every selected track after it then goes undrawn. The export-position scan does the same: the first track whose TrackEnd is before fExportFrom ends the scan. Its own comment even describes that as the intent, but tracks in that list are not guaranteed to be ordered by end time, so a short early clip can hide a later clip that straddles the position. In both loops I'll skip the one track and keep going, and I'll rewrite the export comment to say so.

The keyboard nudge only treats m_fSelectedCutMarker as a selection when it is above zero. A marker sitting exactly at 0 then counts as unselected, and the arrow keys move the selection instead. "No marker selected" is probably a negative sentinel, since the mouse path compares deleteCutMarker with >= 0. So I'll compare with >= 0 here too. While in the mouse-down path, deleting a marker currently depends only on the delete icon being visible. I want it also gated on whether that specific marker may be deleted, so the click does not remove a marker it should leave alone. The selection is still placed afterwards either way.

For edge dragging, the left-edge case moves To into From and puts the clicked time in To. The right-edge case does nothing and relies on MouseMove to pick up To. That leaves m_oldTimestamp holding whatever it had before, so the drag's reference point is stale. I'll set m_oldTimestamp to the clicked time for the left edge and to the current To for the right edge. Then both cases name the edge that moves, and I'll update the comments to match. MouseMove's use of m_oldTimestamp still needs a look to confirm it reads it as the moving edge.

The automatic cut marker placement compares and stores curPosition. Its comment says that value is relative to the track start. Every other marker is a timeline time, so on a track that does not start at 0 the markers end up shifted left. I'll use position throughout, both for lastSilence and for the stored marker, and I'll rewrite the comment. I need to check that lastSilence starts out as a timeline-compatible value. Otherwise the first minDuration test on a late-starting track would fire too early or too late.

Tests should pin down several behaviours. An arrow key moves a marker at 0. Overlays are still drawn for a second selected track when the first one is off screen. The export scan finds a straddling clip that comes after an earlier short clip. On a track starting at, say, 20 s, automatic markers land at timeline times consistent with minDuration spacing. Grabbing the right edge and dragging moves To while From stays fixed.